Two problems in the zero menu. First, in the Add Tile tab, pressing Enter on a gallery category opens or closes it and moves the rows around it, but the highlight can stay at its old height. It then marks the wrong row whenever the camera does not need to scroll. The highlight should always sit on the current category's row.

Second, the zero menu background is becoming black. The "Search" label and the text of a selected inbox message must still stand out from the canvas they are drawn on, so they stay readable.

In the gallery canvas, the handler that toggles a category measures the pan with canvasPanned() before and after calling _gallery.OnClick(node). Today it does three things inside the branch where the pan changed: it calls OnGalleryScroll, re-applies the scroll lock and calls selectNode(). Opening or closing a category moves node positions even when the pan ends up the same. One example is opening the last category while the first one collapses above it. In that case the rows shift, but selectNode() never runs, so the highlight path keeps its stale y.

The fix is to keep only OnGalleryScroll inside the pan-changed branch and move the scroll-lock check and selectNode() after it. The camera should still scroll only when the pan really moves, so I don't want to call OnGalleryScroll on every toggle. The lock logic stays the same: if _scrolling_locked is set and lockScrolling() fails, the flag is cleared. The onGalleryResize notification still fires afterwards. I'll update the comment so it says the lock and the highlight follow the current node either way.

Separately, ZERO_MENU_BACKGROUND_COLOR changes from white to black. Any text coloured to contrast with white could vanish against the new background. I still need to check the "Search" label in the Add Tile tab's _searchCanvas and the _messageText in the inbox's TileListCanvas against their canvas brushes. In the empty-list branch, where the centre rect is removed and the empty-list message is added, I also want to hide the message text, so a stale message doesn't linger on the dark canvas.

For tests, the highlight case should drive the real keys. It steps Up to the first gallery node and expands it if collapsed, then goes Down to the last category and presses Enter. It then asserts that the current node is an expanded category and that the highlight's y equals the row drawable's y plus the gallery drawable's OffsetY. The contrast case adds an inbox message, which probably carries the text "Try this". It checks that the "Search" label's text colour differs from _searchCanvas's SolidBrush colour. After selecting the message, it checks the same for _messageText against _messageCanvas. A small helper that reads a canvas's brush colour keeps these comparisons short.